When the captor tells the victim to get into the rear of the vehicle and the victim never gets in, for example because the seat is occupied, the scene stalls forever. The enter task gives up after 20 seconds, but nothing notices. The scene should instead end the way it does when the victim is lost, so the player isn't left with a stuck interaction.

Right now the seating code issues TASK_ENTER_VEHICLE with a 20000 ms limit for the victim's seat (LeftRear). After that, every tick the update runs the secondary and captor combat processing, then returns early while victim.IsInVehicle(vehicle) is false. The existing comment admits that nothing times out. If the task fails, say because there is no free seat or the path is blocked, the victim just stands there and the scene never moves on. victimSeated never gets set and driveOrderPending never fires.

I plan to record Game.GameTime when the enter task is issued, in a new field next to the other timing fields. Then, while the victim is still outside the vehicle, I abort once more than 20000 ms have passed, matching the task's own limit. For the abort I reuse StartAbort with the same message as the lost-victim path, StringTable.Cuh() plus PickConnectTargetName(), rather than inventing a new outcome. I still return after calling it, so nothing below runs that tick. One thing needs a look: StartAbort must cope with being called on consecutive ticks if the phase doesn't change right away. A test should pin down that the scene aborts shortly after 20 s when the victim can't enter, and that a normal entry still reaches the seated branch.